The label printing code in LISPrintManager has redundant noise that makes it harder to read. It casts arguments to object before string.Format for no reason, writes `_ =` discards on calls whose results are never used, and declares dynamic locals as null only to assign them on the next line. This cleanup should remove that clutter across the print routines without changing what gets printed or logged.

In fbarcodePrint, the INFO and ERROR log calls wrap their arguments in (object) casts before handing them to string.Format. The string arguments bind to the object parameter anyway, so the casts add nothing. The darkness read is written as `_ = labelPrinter.GetPrintDarkness()`, and the returned value is never used. The same pattern shows up in fbarcodePrint2X. fbarcodePrint2X, fbarcodePrintBF, amgLogFileCreate and the print dispatcher also have `dynamic x = null;` followed by a separate assignment, explicit (JToken) and (JContainer) casts on dynamic values, a string.Join over a one-element array in the DB error log, and a loop seeded from a throwaway variable x = 0. I'll drop all of that.

The point is a clean, behavior-preserving pass. I'm keeping the GetPrintDarkness call in place instead of deleting it, since it talks to the printer and may have side effects worth preserving. With the casts gone, dynamic binding settles the overloads at runtime. For fbarcodePrint2X's JObject indexer and RemoveAll that still needs a check, although the values involved are already JTokens. A test should confirm the log text and the printed label rows are unchanged.